Three methods in the calculation code compute saturation vapour pressure over water or ice, and their local variables are named `num`, `num2` through `num8`. Reviewing or checking these formulas is slow because the reader has to work out which value is the Kelvin temperature, which is an exponent, and which is the final pressure. I want the locals in all three methods to have descriptive names that match their physical meaning, so the water and ice branches can be read directly. Every method must return exactly the same values it returns today.

Each of the three methods computes the same thing: a temperature in Kelvin, an exponent from one of two empirical fits, and then a pressure equal to a reference pressure times ten to that exponent. If the Celsius temperature is greater than 0.0 it uses the water fit. Otherwise it uses the ice fit. The first method gets its temperatures from `CalculateDryOutletTemperature` and `CalculateDryOutletTemperatureKelvin` and scales by `currentBarometricPressure`. The second converts through `physicalQuantities.Convert`, rounds to 0.1 K and computes `Math.Log10` once. The third adds 273.15 to `temperatureDegree` and scales by its `pressure` argument.

The trouble is readability. In the first method `num` is the Celsius outlet temperature, `num2` is the same value in Kelvin, `num3` and `num4` are exponents inside the water fit, `num5` is the overall exponent, and `num6` through `num8` belong to the result and the ice branch. The second and third methods reuse the same `numN` names for different things, so a name does not carry its meaning from one method to the next. Checking the constants against a reference fit means tracing every variable back to where it was set.

I give the same quantity the same name in all three methods. The Kelvin value is `temperatureKelvin` everywhere, the water and ice exponents are `waterExponent` and `iceExponent`, and the Celsius outlet value in the first method becomes `dryOutletTemperature`. Where the inner terms differ I name them after what they hold. The first method stores the exponents passed to `Math.Pow`, so they become `firstTermExponent` and `secondTermExponent`. The second stores the powers themselves, so they become `firstPowerTerm` and `secondPowerTerm`, and its cached log is `log10Kelvin`. I thought about merging the three into one shared helper, but they differ in rounding, in how they convert to Kelvin, and in how they write the water fit. Merging them would change results. This is a rename only.

Nothing outside these method bodies needs to change, because all the renamed identifiers are locals. The expressions, constants, comparisons and order of operations stay the same, so the floating-point results should match bit for bit. The third method writes the water fit differently from the other two: it folds coefficients into the bases of `Math.Pow` instead of multiplying ten to a power. I leave that exactly as it is here, but it deserves a separate check against the first two methods.

The edge cases belong to the existing code, and I keep them. The comparison is strictly greater than 0.0, so exactly zero degrees falls into the ice branch. The second method's 0.1 K rounding makes its output change in steps. The catch blocks stay as they are.

Tests should record current outputs for each method at several temperatures above zero, below zero and at exactly 0.0, and assert exact equality afterwards. For the second method, they should include two Celsius inputs that round to the same 0.1 K value and confirm both give the same result. Since the change is a rename, any difference in those values means an expression was altered by mistake.